Function tokens in the formula engine are still constructed from the old function-description type, while the base token classes are moving to a type that carries both the function definition and its cache. Every concrete function token (the many small classes deriving from TFunctionToken, PowerManagment, TwoExtension and similar bases) must accept the new type so the engine builds again and each token keeps the cache attached to its function. Formula parsing and evaluation results, argument counts and all other token behavior must stay exactly as they are today.

Today every concrete function token in this file has a constructor that takes a TParsedTokenKind, an AuthorityFake and, for many of them, an int argument count, and hands them straight to its base. The bases vary: TFunctionToken directly, PowerManagment, TwoExtension, NullExpression, Point2D, Magazine, the protected Callback constructor, and others. None of these constructors does anything beyond forwarding. A few supply a literal argument count themselves, as OutputWriter and LabelSym32 do by passing 1 to TFunctionToken.

The need comes from the base side. The constructors up the hierarchy now expect TFunctionAndCache as the third piece of information, so every derived constructor that still declares AuthorityFake no longer matches its base call. The same pattern shows up in the other files that change alongside this one: BaseJob, MethodProps, BigDecimal, MagicProperty, SampleService and so on all get the same treatment. Because these classes are pure pass-through, the fix here is mechanical: change the declared parameter type and leave the forwarding call, parameter names and argument order alone.

I could instead keep AuthorityFake in the derived constructors and bridge it, either with an overload on the base that wraps it or with an implicit conversion. I am not doing that. It would keep two parallel ways to build the same token, and any place that bypassed the new type would quietly lose the cache it is supposed to carry. Changing the signature everywhere makes the compiler flag every constructor and every call site that still passes the old type. That is exactly the check I want.

The edge cases are about keeping behavior identical. Constructors that hard-code an argument count, such as passing 1 in OutputWriter and LabelSym32, must keep that literal. The abstract and protected constructors, GenericImpl and Callback, change too, because their subclasses chain through them. Otherwise the subclasses would fail even with correct signatures. Assigner puts its base call on the same line as its signature, and it needs the same edit without any reshaping. GeoNearOptions has private string constants just above its constructor, and those stay untouched. I also need to make sure I do not miss any class: a single constructor left with the old type would fail to compile.

Outside this file, whatever creates these tokens, probably a factory or lookup table keyed by function, has to supply TFunctionAndCache values instead of AuthorityFake. That still needs a look, as do the other files with token subclasses that are not yet updated. I should also check whether AuthorityFake is still referenced anywhere once every constructor is switched over. If nothing uses it, that is worth noting, but removing it is a separate decision.

For tests, the first bar is that the engine compiles with no leftover AuthorityFake constructor parameters. After that, a set of formulas covering these token kinds should parse and evaluate to the same results as before. That set should include fixed-arity functions like the ones built with a literal 1 or 2 as well as variable-arity ones. The tests should also confirm that the argument count each token reports is unchanged. It would also help to check that a token built this way actually exposes the function and cache it was given, so the cache is not dropped somewhere along the constructor chain.